The lidar SLAM relocalization test doesn't really prove that Relocalize is what recovers the cart. After the cart is placed far off, it drives on to a new position, so a normal tracking update could explain the pass. The test should show that the map stays lost while the cart stands still, and that Relocalize alone brings it back to the true pose.

Right now the test calls SetLocation to put the cart at (-3000, -2000), calls Relocalize, drives to 3.5 and checks AtTruth(3.5). That never shows the map failing before Relocalize. Driving also feeds fresh scans and motion, so the recovery could come from ordinary tracking. The test would pass even if Relocalize did nothing.

I'll keep the cart standing at 1.5 the whole time, writing scans for that pose. First I'll capture lo.reference. After the far-off SetLocation, I wait with Host.Until until the reference changes and map.status starts with "not localized". That proves the wrong pose is actually taken up and rejected. Then I call Relocalize and wait until CartLocation.latest is within 60 of sim.Pose(1.5), then check AtTruth(1.5). The bounded Host.Until waits replace any fixed sleep, so timing stays robust. The regcore tests elsewhere are being tightened the same way: compare against a baseline and wait for counters to move.